While the tool waits for the Windows service to appear or disappear after an install or uninstall, the window probably freezes. Closing the form while the status timer is running can also throw an exception. The wait should keep the UI responsive, and closing should be clean.

Two loops poll WSFunctions.IsServiceExisted(ServiceName) once a second with a counter i. One waits for the service to go away, the other for it to appear. Each pauses with Thread.Sleep(1000). The surrounding methods are probably already async and started from the UI, so the sleep blocks the UI thread for the whole wait. Switching to await Task.Delay(1000) keeps the same one-second pacing and the same exit checks. Control goes back to the message loop between polls. I still need to confirm that both enclosing methods are declared async; if they are not, their signatures and callers have to change too.

Separately, TimerUp runs on a timer thread and calls this.Invoke to run TimerUpdateStatus with listView2. It only checks that threadTimer is non-null. If the form is closing or disposed, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle is gone. I will also check IsDisposed and catch those two exceptions. The check alone cannot close the race between the test and the call. Swallowing the exceptions is fine here, because a status refresh that happens after close has nowhere to go. A test should close the form while the timer is active and confirm nothing is thrown. It should also confirm the window stays responsive during the polling loops.